The bingo game's controller is hard to read because of its local and helper names. The two table prefabs are held as g_s0 and g_s1. The line-counting helper is named f_bongocheck0, which is a typo and also hides that it returns a count. The card-lookup helper is the cryptic f_bc. The tap handler keeps player, card and dice numbers in in_p, in_o and in_d. These names should say what they hold or do, so the win rule and the tap-matching logic can be followed at a glance. Game behaviour must not change.

Right now f_make_stage loads two prefabs from "prefab/5/table0" and "prefab/5/table1" into g_s0 and g_s1. It then instantiates mirrored copies for two, three or four players. In the two-player case both tables come from the first prefab, and the second copy gets an identity rotation. The three- and four-player cases use the second prefab with negated scale components. Nothing in the names g_s0 and g_s1 says they are tables, even though the resource paths do. Naming them after the paths, g_table0 and g_table1, makes every Instantiate call readable without scrolling back up.

The after-fill handler checks whether f_bongocheck0(p) is at least 3 and ends the game for that player if so. Otherwise the phase goes back to "showdice". That helper resets edges and then counts finished lines, highlighting each one. "bongo" is a misspelling, and the trailing 0 suggests a family of variants that does not seem to exist. The caller compares its result against a number, so the name should say it returns a count: f_bingo_count. It sits next to f_bingocheck, which tests one three-card line, and the two names should read as a pair, the count built from the checks. The same helper is also called from the miss path to refresh edges after a cell is cleared, where its return value is ignored. That call has to be renamed too.

f_bc(p, n) simply returns the c_game_5_bingo_card component of g_decks[p][n]. I'm renaming it f_card. Its callers are the six uses inside f_bingocheck and the definition. I still need to search the project for any other caller of f_bc or f_bongocheck0, including any reached by string name. f_fill is invoked by name through f_func, so string-based dispatch is used in this code. If either renamed method were referenced as a string somewhere, the rename would silently break it. A project-wide text search for both old names settles this.

In the tap handler, in_p, in_o and in_d hold the tapped card's owner, the card's number and the dice's number. The comparison in_o == in_d together with !cb.bo_fill decides match versus miss, and that rule is easy to misread with one-letter suffixes. I'm renaming them in_player, in_card and in_dice. in_p is a class-level name in the bell game, so I should check that this class has no field that in_player would shadow in a confusing way. It is a local either way, so the behaviour is the same, but shadowing would hurt readability, which defeats the purpose.

The sibling files get the same treatment. In the bell game, a bool named function becomes bo_bingo or bo_last, and sum_ becomes in_sums. In the dice mover, mmm and fmm become fl_dist and fl_tangent. This keeps the bo_/in_/fl_ prefix convention consistent across the games.

Since this is purely a rename, what needs pinning down is that nothing observable changes. A two-, three- and four-player stage should still build the same tables with the same scales and names. Three completed lines should still trigger f_end, while fewer should return to "showdice". A tap on an already-filled matching cell should still count as a miss and clear a cell. A compile plus a manual play-through of each player count, hitting a win and a miss, covers it. Any failure there would most likely come from a missed string reference.